Command classes such as CmdMoveBlockInfo reach the application through a separate global-style `eg` reference for strings, undo, clearing commands and the whatbar. They should use the MDI parent they were built with, so each command acts on its own owning window rather than a shared global.

Right now CmdMoveBlockInfo gets its status texts (Verschieb, Anf_Pt_Sel, Ziel_Pt_Sel) from eg.StrMan. When the move is done it calls eg.AddUndo and eg.CommandsClear. Yet the constructor receives an MDIParent and passes it to base(parent), and the base class probably stores it as mMdiParent. So the command holds two paths to what is probably the same object. The `eg` one is unclear in origin and is not tied to this command's owner. I'll point these calls at mMdiParent so the command depends only on what it was given.

This isn't limited to one file. The copy/move command, the image-scaling commands and CmdHowMoveInPlane still need the same treatment, and that includes their null guards and their currentWhatbar and D3DModelCache calls. A simple regression check would cover both paths: a finished move should land one undo entry on the parent's stack and clear the commands, and the status text should still come from the parent's StrMan.